In the contact picker control, `SelectedContact` can be assigned but not read. When the user picks a contact from the drop-down list, the host form has no way to find out which contact was chosen, and it gets no notification of the selection. The picker should expose the current choice and notify the host whenever the user changes it.

At the moment `SelectedContact` is write-only. Its setter suspends updates on `cboContact`, stores the value in `_selectedContact`, and pushes the pkID into `SelectedValue`. Nothing runs the other way: when the user picks a row in the combo, `_selectedContact` stays stale. I'll add a getter that returns `_selectedContact`. I'll also add a `cboContact_SelectedValueChanged` handler that resolves the selected id against the loaded `DataSource`, cast as `IEnumerable<Contact>`, and then raises `OnSelectedValueChanged`. I'm matching the list entry by pkID rather than taking the combo's current row object, because the bound items are the `Contact` instances we already hold. The stock item browser gets the same treatment.

There are edge cases. If `DataSource` isn't a `Contact` enumerable yet, the stored contact stays untouched. A null id clears it. An id that isn't in the list also leaves it unchanged instead of nulling it. The event still fires in all of these cases. The handler probably needs wiring to `cboContact` in the designer, and I should check whether `OnSelectedValueChanged` is already declared. A test should pick a row and confirm that the getter returns the matching contact. It should also check that reset yields null and that the event is raised.